Clean up the goods-number handling in this form. Several places declare a local, assign it a throwaway default, overwrite it on the next line and then just return or test it. The noise makes simple lookups harder to read. The wanted outcome is the same behaviour with each lookup written directly. The same tidy-up is going through related forms.

Today the goods-number check declares `found = false` and then immediately overwrites it with the result of `CheckExistsGoodsNo()`. The goods lookup sets `dt_goods` to null and then overwrites it with `Torvoza.Fgs.Agent.Goods.Select(sltGoodsNo.Text, null, "")`. `CheckExistsGoodsNo` wraps a single `IsExistByCustBrand("", GlobalObject.UserID, sltGoodsNo.Text)` call after a region that holds only an `isExist` local, and that local is returned unchanged. None of the initial values is ever read, so they carry no meaning. I'll initialise each variable at its declaration and have `CheckExistsGoodsNo` return the call result directly.

I'm not inlining `CheckExistsGoodsNo` into the caller. The method has a name and doc comment, and other code may still call it, which I should check. The null-and-row-count check on `dt_goods` stays as it is, because `Select` can still return null. Behaviour shouldn't change at all. A test would only need to confirm that an unknown goods number still opens the selection window and a known one still loads the goods details.